Tidy up two small spots in the leak-test code. The instrument-reset notice stores its message text in a one-use local before showing it, and the results display reads the whole results XML into a string that is never used. Behaviour should stay exactly the same.

In the reset path, when the instrument has not already been restarted and it reported an error, the code calls InstrumentReset and stores Resources.GetString("LeakTest_Reset_Instrument") in a local msg. That local is used once, straight away, in MessageBox.Show. I can pass the lookup inline. The caption, the buttons, the information icon and the later AllowNext = false all stay as they are.

In the results method, tempStr is assigned resultsRoot.OuterXml and never read, so I drop the line. OuterXml probably only builds a string. Removing it means one less serialization of the node and no change in output. I leave the AccCompressResult comparison alone, because the comment ties it to XmlToText and the two must stay in step. No other code should need to change. There is nothing new to test beyond checking that the reset message box and the results screen look the same as before.